Two tests in JobTests check a parent's spoken dialogue the same way: assert a line of text, wait 2 seconds, assert the next line, and finally check that the dialogue box has closed and the text is empty. The sequence is copied by hand in each test and checks the box's visibility inconsistently. I want the dialogue checks to read as one step per conversation, with the box confirmed open for every line and closed at the end, so new dialogue tests are short and uniform.

Right now the first test asserts the tuple of convoBack.enabled and text.text only for the opening line ("Please look after your brother."), then checks just text.text for the next two lines, waiting 2 seconds between them, and ends by asserting the box is disabled with empty text. The home-finding test does the same dance, but it never checks convoBack.enabled while lines are showing, only at the end. The repetition is why the two have drifted apart.

I'll add a static helper next to AssertNear that takes the parentCon and the lines as a params array. For each line it asserts that the box is enabled and shows that line, then runs Do("wait 2"). After the loop it asserts the box is disabled with empty text. Each call site becomes a single call with the three strings. In the second test I can pass Find<parentCon>() directly, since the local variable is not needed. I'm keeping the 2-second step fixed inside the helper and not making it a parameter, because both conversations use that timing. A short comment will record the assumption.

This makes both tests a bit stricter. The middle lines of the first conversation, and every line of the second, now also require convoBack.enabled to be true. If the dialogue box ever flickers off between lines, the tests will catch it, which is what we want. The waits that follow each conversation stay as they are: "wait 3.4" before the forest scene check, then "wait 0.2". The total time consumed by the helper matches the old three 2-second waits, so those later timings should be unaffected.